The declaration test helpers carry near-duplicate code: screen files keep private wrappers that only forward to shared helpers such as DeclarationScreenTests.Pump. This clutter makes the tests harder to read and maintain. The shared helpers should be called directly, and dead wrappers and unused usings should go.

In this test file, the method that builds a screen docks it, adds it to the host and calls load. It then waits through a private static Pump(Func<bool>) whose body only calls DeclarationScreenTests.Pump(done). That wrapper adds nothing. The System.Threading using also looks unused here, probably because nothing in the file uses threads. Other test files are moving the same way. They call DeclarationScreenTests.Res instead of keeping their own ResourceManager or reflection lookups, and they rely on shared hosting and dialog helpers. So I call DeclarationScreenTests.Pump(() => screen.Enabled) directly and delete the wrapper.

I keep the other private helpers, such as the grid row filler and FindAll, because they do real work. Before I drop the Threading using, I still need to confirm nothing else in the file uses Thread or Timer from that namespace, so the build stays clean. Behaviour does not change, so no new test is needed. The existing screen tests should pass exactly as before.